In the cash forms, the document number field (txtNumSanad) and the transfer/remittance number field (txtNumHavale) only accept numeric-style input. Real cheque and transfer numbers can carry letters, slashes or dashes, and users cannot type them as written. Both fields should accept free text, in line with other text boxes across the application.

Both txtNumSanad and txtNumHavale are configured with DataType set to TextType.NumberString. That probably makes the FennotroControl text box restrict or reformat input to digits, which rejects legitimate mixed identifiers. Their other settings (the "NumCheq" history string, Local history type, InsertVirgol off) are unrelated to the problem and stay as they are. The cleanest fix is to switch DataType to TextType.Text. This appears to be the common free-text mode that many other forms are standardising on, replacing String, All, ALL and similar values. I'm not adding per-field validation or widening NumberString itself, because that would change every numeric field that uses it.

One thing to check is any code that reads these fields as numbers, for example parsing into an int or decimal, comparing them numerically, or sorting on them. Those paths would break once non-digit text is allowed, so the consumers still need a look. A test should confirm that each field accepts and round-trips a value like "12/A-34", and that saving and reloading a cash document keeps the value exactly as it was entered.